The script-driven game host can't yet drive the menu, stage-flow and stand-alone checks we need. There is no way to wait until some game state is reached. It can't drag an NGUI object, which is needed to change the hero formation. It can't list the sounds that are playing, and it can't name an object through a script's field. Scripts put on with `add` Awake before they have any values. `show` omits rotation and reports only a bare time for animator layer 0. Runs also need a `--ads` option that switches the game's own ad setting on.

Right now `Do` handles run, frames, click, press, send, call, add, label, show and tree. It is private, so only the session loop reaches it. I want it public so other host code or the tests can probably drive the same commands without going through text files. `Need` only calls `Find` and throws when nothing matches. `Show` prints position but not rotation. For an Animator it prints only "state0" with the normalized time of layer 0, so I can't tell which state is playing or what a second layer is doing.

The biggest gap is waiting. A script has to guess with `run N` and hope the boss appeared or the panel closed. I'll add `until CLASS MEMBER VALUE [MAX]`. It reads `Static` off the type, then calls a parameterless method named MEMBER, falling back to a field of that name. It formats the result with `Fmt` and compares it case-insensitively to VALUE. It steps one frame at a time until they match or MAX seconds of game time pass (60 by default). `Static` is looked up again every frame because it may still be null early in a scene. Then I print what was last seen and the time, so a timeout is visible rather than silent. If the type isn't found, the null-conditionals keep it looping until the limit and it reports "?". That is acceptable feedback.

For the formation panel I need `drag NAME DX DY`: press, send `OnDrag` with a Vector2, release. This will mirror what the menu tests do by hand. `audio` walks every MonoBehaviour under the scene roots, including inactive ones. It reports each AudioSource field, or each enumerable of them, that is playing. A HashSet stops a source held by two scripts from printing twice. Objects that exist only as a script's field, such as a spawned panel, are hard to name. So `Need` falls back: if the name has a dot and the part before it is an object, I look for that field on each of its components. A live Component yields its gameObject; a GameObject yields itself. I'll document "name#2" in the header too. Whether `Find` already picks the second object of that name still needs a look.

The `add` command is wrong in a quieter way. `AddComponent` runs Awake at once, before any inspector-style values exist, so many stand-alone scripts read nulls. I'll create the object inactive, add the script, then run `Prefabs.Preset` and the new `Standalone.Setup` table. After `Fill`, I activate the object, so Awake sees its values as in Unity and Start comes next frame. The Standalone table itself is a separate piece of work.

`Show` gains the Euler rotation. For animators it lists each layer's state name and normalized time; two layers are shown only when the controller is in `Prefabs.TwoLayers`, and names come from `Prefabs.StateName`. Both helpers need to exist on the Prefabs side. `--ads` is taken out of the file list before anything else runs and sets `ADmanager.IS_OPEN_AD`. That will match how the menu tests switch it before a start.

Tests should pin these down. `until` should stop on the first matching frame and should report the last value when it times out. A drag on hero2 should swap the formation. `add` of a bullet path should Awake with its begin position already set. An `object.field` name should resolve to the referenced object, and an unknown name should still throw.